Pages today can only reach the server, session, request and response through lowercase fields, and they have no way to ask the HTTP server to run them on a thread of their own. A page without its own Proc or Html renders nothing. Long-running pages, such as live video segment waits and messages from the paired phone, need to run off the listener, be written in a simple load-style body, and read their context through ordinary properties.

The base page class holds the server, session, request and response as public lowercase fields. Its virtual Html is empty, so a page that overrides neither Proc nor Html produces nothing. The class gives the server no hint about how to run a page. Some new pages block: a live-stream segment request can poll for up to a minute while ffmpeg writes the segment, and the getmsg and disconnect pages call into the main window. Run on the accepting thread, these would stall every other client, so a page has to be able to say it wants a thread of its own.

I add a virtual UseThread that returns false, so existing pages keep their current behaviour. I also add capitalised read-only properties over the existing fields. That lets page code read Request, Session, Server and Response the way it does in familiar page frameworks, while the fields stay in place for older pages. For the page body I add a virtual PageLoad with an empty default. The base Html calls it, so a page can override just PageLoad. Pages that override Html without calling base are unaffected.

The HttpServer must check UseThread and start a thread when it is true; that part still needs a look. A test should pin down three things. A page that overrides only PageLoad gets it run through Html. The default UseThread is false. Each property returns the same object as its field.